The Run Test button does not yet run a link test. In Master mode it should send the selected test packet RETRY + 1 times, count each echo that matches the expected data, and then finish by itself, setting the button back to "Run Test". The Send, Receive and Loss counters should show the outcome. In Slave mode it should send nothing. It should check each packet that arrives, and count a mismatch, or each TIMEOUT period with no packet, as a loss. Pressing Stop must end the test at once, with no further packet sent.

Today the timer1 tick handler reads from serialport1 once enough bytes are waiting. It has branches for the other modes, such as bmode 2 with timermode 2, but does nothing for the test mode, bmode 4. It also returns early when no data is waiting, so silence is never counted. Nothing paces a Master test. The designer leaves timer3 at 1000 ms with no Tick handler, so nothing ends the test either.

I am splitting the work. The constructor starts the test worker, RunTeset, on a background thread. Each timer3 tick, now every 600 ms, sets _pauseEvent so the worker sends one packet. I prefer this to sending from a timer tick, which would run serial writes on the UI thread. It is also better than a thread that sleeps between sends, because stopping is simpler: once RUNTEST_Click clears bRunState, the worker probably exits without sending again. When timer3 finds bRunState false, it disables itself, sets RUNTEST back to "Run Test" and restores the SMSG color. That covers both a Master run that ends by itself and a Stop.

On the receive side, in bmode 4, a packet is compared to TestDataBaseRecv1 or TestDataBaseRecv2 depending on TestIndex, or to 146 zero bytes for any other index. A match calls Receivepacket and a mismatch calls Losspacket. For silence, TestTimeOut grows by timer1.Interval on each empty tick. When it reaches ReadTimeOute, probably taken from TIMEOUT, one loss is counted and the total resets. Any packet also resets it, so a lost packet is never counted twice. Loss timing is only as fine as timer1's interval.

The tests should check three things. A Master run with RETRY 2 sends three packets equal to the database and ends with counts of 3/3/0. A Slave run sends nothing, counts a good packet and a zero packet correctly, and adds one loss per TIMEOUT of silence. A Stop after the first Master packet sends nothing more.